The public method that recursively subdivides the canvas area in this progress effect is misspelled as "Devide". This is awkward for anyone reading or calling it, and it makes search and code completion harder. The method should carry the correctly spelled name "Divide". Its behaviour must stay exactly as it is today.

The entry points, including Flat, set LevelMax and ThFocus, reset Area to the full canvas size and then call Devide(0). Devide works on Area. When it does not stop at the current level, it sets Area to each of the four quadrants around the centre point (xc, yc) and calls itself with level + 1. The only issue is the misspelled name. The logic itself is sound.

I am renaming the method to Divide and updating every call site in this file. That covers the two entry-point calls with level 0 and the four recursive calls. The method is public and unsafe, so other code may call it by the old name. I need to search the whole project for Devide before I finish.

I am choosing a plain rename over keeping Devide as a forwarding alias, because the name is just a typo and an alias would keep it around. The subdivision order, the level progression and the Area bounds stay the same. A test should check that Flat and the other entry point produce the same canvas output as before the rename.